When an invoice or credit note is printed, the payment lines we send to the fiscal printer come from the document's own totals, not from what the printer works out as due. The printer rounds each item with its tax, and spreads a discount over the tax rates, so its total can differ by a cent. The payment then does not match, and the document can stay open or show a wrong amount. Payments should always settle exactly what the printer says is due, on every supported model, and the call journal should show each document's items and payments.

Today the HKA, Hasar and Epson paths build their payment commands from the figures in the input file. In the discount case for the HKA models, the gross 1.00 discount goes out as q-000000096, the cash line is 205000000001540, and the card gets what is left of the document's net, 209000000000960. That assumes the printer's running total equals the document's arithmetic. It does not. The printer adds each item's price times quantity plus tax, rounded its own way, and shares the 0.96 across the rates. Its real total is a cent off, so the card should pay 9.99 rather than 9.60.

The cause is a driver that predicts the total instead of asking for it. I want every driver to pay what the device reports as due. On HKA that is the amount payable the printer returns. In Epson mode it is the subtotal in cents, given to each payment. This way the document closes on the printer's own number.

I could copy the printer's rounding into the driver instead, but every model writes its fields in different widths. The PA models send quantity as 00003000 and the DO model as 00000300. A per-model copy of the maths would drift from real hardware. Reading back the due amount removes that whole class of error, and the extra round trip per document is small.

For the tests, the simulated device has to total the items the way a real printer would, reading price and quantity in the widths each model writes, and report that as due. The HKA and Hasar/Epson fakes probably both need that logic, and it still needs a look where they live. For the invoice with UNO (3 × 4.25 at 7%), DOS (2 × 1.10 exempt) and TRES (1 × 6.50 at 10%), the device sum is 22.99. For the one-line credit note (4.25 at 7%) it is 4.55. The existing discount test must now expect 209000000000999 for the card, while the 205000000001540 cash line and the q-000000096 discount stay as they are.

There are edge cases to watch. On the HKA PA models a credit note uses the d1 item prefix, while TFHKA (DO) uses the normal rate prefix. The payment code differs by country too, 205 on PA and 202 on DO. With several payments, the fixed ones should go out as given and only the remainder should follow the device, as the discount case shows. Hasar and Epson keep the ImprimirItem and ImprimirPago form, and the amount comes from the device.

The new theory should run one invoice and one credit note per model, across TFHKA (PA) 2.0, 1.0, TALLY (PA), TFHKA (DO), Hasar 1120 and Epson. It strips the timestamp prefix from each line of device.Calls and keeps only item and payment calls, which it picks out with a regex over the SendCmd item/rate characters, the 2xx payment codes and Imprimir(Item|Pago). It then asserts the exact order, items first, then the device-derived payment, then the credit note's item and its payment. That pins both the journal contents and the fact that payments equal the device's sum, not a recomputed figure.